Tag packets saved as text lines don't round-trip on machines with a non-English regional setting. The line writer always formats the reception time in US style, but it parses that time, and the averaged solar voltage, capacitor voltage, temperature and magnetic amplitude, in whatever culture the machine runs. On a German-style system, decimal commas break the comma-separated fields and dates come back wrong or empty. A written line must read back to the same values regardless of the culture of the machine that wrote or reads it.

In the string constructor, this packet reads str[4] with a plain DateTime.TryParse and str[5] to str[8] with a plain double.TryParse. Both use the thread's current culture. ToString is out of step with that. It writes receptionTime with an explicit en-US culture, but it concatenates vsol_avg, vcap_avg, avgtemp and avgmag_amplitude directly, which also uses the current culture. Under de-DE, a value like 21.5 is written as "21,5". That adds an extra comma to a line that is split on commas, so every later field shifts. The en-US date can also be misread as day-first, or fail to parse at all, in which case TryParse leaves the default value. The failure is silent.

I'll fix both sides to use fixed cultures. The date parse gets the same en-US culture that ToString already uses, with DateTimeStyles.None, so the two match. The doubles get InvariantCulture on parse, with NumberStyles.Float, and on output. That gives a dot decimal and no thousands separators, so negative temperatures and exponents still parse. Setting the thread culture at the entry points would be more fragile, so I'll keep it local. The integer fields stay as they are, since they have no decimal separator. The same pattern applies to the sibling engineering, GEO2SNS and GEOSNS packets, so I'll change those the same way.

A test should switch the thread culture to de-DE and build a packet with fractional and negative values. It should round-trip the packet through ToString and the string constructor, and assert that the date and every double come back exactly. It must restore the original culture afterwards.